The program leaks bitmaps when the worked image is refreshed again and again, which can exhaust GDI resources in long sessions. Also, on first run the starting database is checked and copied under a folder that probably differs from where the user's other data lives.

At setup, the code checks for maindb.db and copies maindb0.db from InitialFiles using GetCurrentMyPicturesFolder(). The other first-run steps probably build their paths with GetCurrentMyPicturesFolder_MyPictures(), so the database would land somewhere else. I'll switch both the existence check and the copy target to that helper, so the two stay consistent. I'll keep the copies unguarded: a missing source still throws, and an existing user file is never overwritten. The Options.ini copy below probably needs the same look.

UpdateCurrentWorkedImage sets im to a fresh Bitmap(1, 1) on every call and never releases the previous one. I'll dispose the old im first, but only when it isn't the same object as imgWorkedImage. im can probably alias the source image, and disposing it then would break later drawing. I still need to confirm that im is never null on the first call. A test should check that repeated calls leave imgWorkedImage usable, and that first-run setup puts maindb.db in the expected folder.